The costume list's item-type filter is written against a named "None" member of the item type flags. It should not depend on that member existing. The filter must behave as before: it shows everything when no type is chosen, and otherwise shows only items that share at least one type bit with the chosen one.

GUI_CostumeList tests the type filter in two places. One is the row predicate that checks r.iteminfo.type. The other is the FindAll over ItemManager.instance.Iteminfos that rebuilds this.items. Both compare this.itemType, and the masked result, against ItemInfo.ItemType.None. That ties this screen to a specific enum member, which probably is no longer guaranteed on ItemInfo.ItemType. I want the checks to mean "no bits set" without naming any member. C# lets the literal 0 convert implicitly to any enum type, so comparing against 0 keeps the exact meaning. If itemType is zero there is no filtering. Otherwise an item whose type shares no bits with the filter is rejected.

I could also reintroduce a None member or write (ItemInfo.ItemType)0. A new member would reach into the enum's definition and anything that uses it. The cast only adds noise. Other references to ItemType.None elsewhere still need a look.

A test should pin two things down. With the filter set to Equipment, a sword item stays and a ChargingPotion item is dropped. With the filter at zero, both stay.